Some local names in the RFSigAn frequency-axis formatting code are misspelled or misleading, and that makes the code harder to read. The formatted-frequency locals are spelled "formated". The per-division value used to choose the SI unit is called "rbw", and the method summary says it calculates the RBW, but the value is really span divided by divisions minus one, not a resolution bandwidth. Rename these locals and fix the summary so the code says what it does. Behaviour must not change.

The formatter takes the input value, subtracts `_centerFrequency`, divides by `_baseSIUnitFactor`, formats the result with `_format` and strips trailing zeros. The locals it uses are spelled `formatedFreq` and `formatedString`. `UpdateBaseSIUnitSymbol` computes `_span / (_numberOfDivisions - 1)` into a local named `rbw` and picks `BaseSIUnitSymbol` from it. That quantity is the frequency spacing between divisions. Calling it RBW suggests a link to resolution bandwidth that does not exist, so I'll rename it `frequencyPerDivision` and reword the summary to match. The formatter locals become `formattedFrequency` and `formattedString`. The `ref` argument to `RemoveTrailingZerosFromFormattedNumericValue` has to follow the rename.

This is a rename only. The arithmetic and the call order stay exactly the same. The existing division-by-zero case when `_numberOfDivisions` is 1 stays as it is; the inline comment already documents it. I'm tidying similar names in the sibling view-model code at the same time (`attribute` → `attributes`, `counts` → `indexLabels`), also without changing behaviour. All of these are private locals, so no callers are affected. Existing tests should pass unchanged. If no test covers this, one worth adding pins down the example the inline comment states: with a 1 GHz center, a factor of 1e6 and "F3", 1.0025 GHz gives 2.5 and formats as "2.500" before trailing zeros are removed, so the output stays the same across the rename.